Reopening a processed purchase return from its catalogue does not reliably show its note date, because the date is pushed into the picker through its text form and so depends on the current culture. A similar problem affects the dates of a commission plan reopened through Buscar. Reloaded records should show their stored dates exactly, under any culture, and tests should guard this.

When a return is loaded into the purchase-return form, it fills dtpFechaNota by assigning `Me._devCompra.FechaNota` to the picker's Text. That turns the date into a string and makes the control parse it back. Whether that round trip gives the same day depends on the culture the test or user runs under, so the note date can come out wrong or fail to load. The commission form does the same with dtpDesde and dtpHasta, and it even carries a comment admitting the text has to parse in the current culture. The direct fix is to assign the DateTime to Value in both places, with no string form involved. I won't try to force a culture or format the string, since that only hides the dependency.

The return test then needs to cover a full reload. After the existing checks, it marks the return Procesado, refreshes its DetalleDevolucion, and saves it. It then opens a fresh form, clicks btnCatalogoDev, searches by NumeroDevolucion, and picks the return. It checks that the picker's date equals FechaNota.Date and that dgProductos has a single row with 2 in Column6. The commission test gets a matching reopen check on dtpHasta and on the detail row count.